The PropertyPage data cache file still imports namespaces it no longer uses, including Eldeza.CollectionsObjectPools.Map and Prisarix.Common.Collections.WriteProtected. The DataCache sources are being moved off the old Prisarix.Common collection namespaces, and these dead imports should go so the file keeps building cleanly.

The file in Eldeza.ModelsRepository.DataCache.Implementation.PropertyPage opens with a block of using directives. Two of them look dead to me: Eldeza.CollectionsObjectPools.Map and Prisarix.Common.Collections.WriteProtected. Across the DataCache sources, the old Prisarix.Common.Collections.WriteProtected namespaces are being dropped. Where write-protected collections are still needed, files import from Prisarix.Collections.WriteProtected instead. If this file keeps the old import, it probably ties the file to a namespace that is on its way out and leaves an unused-using warning.

I'm removing only those two directives. Guard, Prisarix.Scaffolding, System.Collections.Immutable and the Eldeza model namespaces stay as they are. Before removing them, I need to check that nothing in the file body uses a pool-map type or any WriteProtected collection type. If something does, I should switch it to the new Prisarix.Collections.WriteProtected namespace rather than just delete the import. There is no runtime behaviour to test here. A clean build of the project with no unresolved types is what confirms it.